The Ribbon's internal members carry cryptic names such as bf_ and cp, and the split button's UI Automation code depends on them. That code is hard to read and easy to get wrong. The internal names should say what they are: the item's UI Automation peer, and the toggle that opens or closes a drop-down. Behaviour must stay exactly the same.

In the split button's automation support, the children property builds two UiaButton items, one for ButtonPanel and one for DropDownPart. Both are parented to bf_, the field the owners (RibbonUiaPeer, C1Ribbon) fill with the item's automation peer. The IExpandCollapseProvider Expand and Collapse both call XDropDown.cp(), which opens a closed drop-down and closes an open one. Nothing about the behaviour is wrong. The names just hide intent.

The field is being renamed to UiaPeer and the method to ToggleDropDown across the shared item and drop-down classes. I only update the references here; Expand and Collapse keep calling the same toggle, so their semantics stay as they are. I keep the UiaElement accessor as is rather than switching to it, so that the edit stays a pure rename. Every use in RibbonUiaPeer and the spin editor's EnsureUiaProvider has to move to the new names too, or the build breaks. A test should check that both child buttons still report the split button's peer as parent, and that Expand and Collapse each flip the drop-down state.